A haunt effect fails when its owner has no alive units left. Checking an enemy unit that is not standing exactly on the haunt point indexes the first alive unit and errors out. Without an attacker, the check should still run against the level line alone. Separately, the firefly actor spawned by the effect should know which effect owns it.

When gathering enemies, the code adds an enemy outright if the haunt position equals the enemy's position plus its CollisionOffset. Otherwise it calls Unit.TestAttackCollision with owner.AliveUnits[0] standing in as the attacker. The comment next to it admits this assumes the owner has at least one alive unit. Once the owner's units are all dead, that index fails for any enemy off the exact haunt point.

I'll pass the first alive unit only when AliveUnits.Count is above zero, and null otherwise. I'm relying on TestAttackCollision to accept a null attacker and test only the level line. That needs checking inside that method, since I'm inferring it. Skipping enemies when there is no attacker would quietly change who gets haunted, so I prefer null. I'll update the comment to match.

While here, I'll set m_fireflyActor.m_owner to this before adding the actor to the World. The actor can then reach its effect.

A test should give the owner zero alive units, put an enemy off the haunt point, and check two things: no exception is thrown, and the enemy is included exactly when the level line is clear.